Two quiz bugs need fixing. After using the hint, answering "No" to "Final answer?" brings back the two choices the hint removed. Also, the skip button stays clickable during the transition to the next question, so repeated clicks can use up several skips. A used hint should stay in effect, and each skip should give exactly one new question.

The No handler on the final-answer popup always calls ClearSelection. That appears to re-enable every choice, including the two the hint turned off. The hint button's own state already records whether a hint was used on this question: it stays non-interactable until GameStart. So I skip ClearSelection while btnHint is not interactable. I could record which choices the hint removed and restore only the rest, but the button's state is enough and avoids new state. One thing still needs a look: with ClearSelection skipped, the chosen answer may keep its highlight after a hint. The test should check that the same choices remain after No as right after the hint.

UseSkip only sets btnSkip.interactable to false when skipCount reaches zero. GameStart runs 1.5 seconds later through Invoke, and during that gap the button still works, so extra clicks each spend a skip and schedule another GameStart. I disable the button on every skip. GameStart already turns it back on while skips remain, so I only update its comment. The test should invoke the skip, check the button is gone before things settle, and then check that a new question appears and the counter drops by one.